When the site shuts down under Mono, any failure in the shutdown handler keeps the application from restarting, and the site hangs. That failure can be the pending-build-task check against the database or the request to the site address. Shutdown should always finish cleanly so the app can come back up, even when the database or site is unreachable.

Right now Application_End runs a COUNT query on yy_Page_BuildTask for rows with Status<2 through SqlHelper.ExecuteScalar. If any exist, it resolves TaskProtect, falling back to Settings["Biz_SiteAddress"], and hits that address with a WebClient to wake the app again. Only the settings lookup is guarded. The query, the long.Parse of its result and DownloadString can all throw. A database that is down during shutdown, or an empty or unreachable TaskProtect, are likely causes. On Mono an exception escaping Application_End stops the restart, so the site stays down.

I'll wrap the whole body in a try with an empty catch. Shutdown has nowhere useful to report an error, and the wake-up ping is best-effort anyway. Guarding only the web call would still leave the query and parse exposed. The existing logic stays the same inside the guard, and I'll add a comment saying why the catch is there. To test it, I'd point the connection or TaskProtect at something broken and check that the application still restarts.